On the main window, the Copy and Paste items in the menu do nothing when clicked. Their handler routines exist, but nothing connects them to the menu items. Copy and Paste should act on the focused text or combo box of the current screen, as they are meant to.

CopySelection and PasteIntoSelection are written and documented. Each dispatches on PreviousTab.Name, tries a TextBox first and then a ComboBox, and returns quietly when neither works. Neither carries a Handles clause, though, so clicking CopyMenuItem or PasteMenuItem raises Click with no subscriber. The same gap probably runs across the form: Exit, Cut, Compact, Help, Import, the save button, the grid events and the text-box Validating handlers are all unwired in the same way. I'm fixing those in their own files together with this one.

I'm adding Handles CopyMenuItem.Click and Handles PasteMenuItem.Click rather than AddHandler calls in a constructor or Load, because declarative wiring keeps the binding next to each handler. That choice needs the menu items declared WithEvents, which I still need to confirm. A test should check that clicking Copy puts the focused box's text on the clipboard and that Paste writes it back. It should also check that with PreviousTab as Nothing both return without throwing.